Two problems appear in the fee-record utilities. First, the relief ("ulava") amount collected for vending-machine decisions is not formatted as a 12-wide, two-decimal number. It should read like "       12.50". Second, counting a fee code's rows across a whole table, with no taxpayer number given, fails when the fee-code subset filter is active. The count should come back correct in that case.

Where the relief value is built up, in both the first-row branch and the appending branch, the closing parenthesis is in the wrong place. The code calls Str(aData.FIELDGET("ulava", 12, 2)), so the width 12 and decimals 2 go to FIELDGET and Str gets only the field value with its default formatting. The fix is to move the parenthesis in both places so Str receives 12 and 2. In the test, I add an ulava of 12.5 to the sub_autpred row and assert that element 4 of G_aAutpredRozhodnutie equals "       12.50".

For the count, when G_KSPodsubor is set and pFormat is not "EVIDPOPL", the code always appends " and " + G_KSPodmienka. When prodcis is NIL, VyhSQL probably has no WHERE clause yet, so the result is invalid SQL. I could restructure how the query is assembled, but the smallest change is to pick " where " when prodcis is NIL and " and " otherwise. That assumes nothing else adds a condition in the NIL case, which I still need to check. The test inserts two rows with ks '97' and sets G_KSPodmienka to "ks='97'". It expects PocetObjPreRodcis(NIL, "odpady") to return "2" and resets G_KSPodsubor in a finally block.